On these protobuf message classes, assigning a numeric or boolean property its default value while the field is still unset does nothing. Setting color_tag, style_tag or cas_edit_job_id to 0, or visible_on_role_page to false, leaves the field unset, raises no property-changed notification and keeps it off the wire. A sender therefore cannot say "explicitly zero" or "explicitly false". The receiver cannot tell that from "not provided". An explicit assignment should mark the field present, notify once, and be serialized, the same way string properties such as color_value already behave.

Every numeric and boolean setter here guards its store with a comparison against the public getter, for example `if (color_tag != value)`. The getter collapses the nullable backing field with `?? 0uL`, `?? 0u` or `?? false`. An unset field therefore reads the same as its default. Assigning that default to an unset property fails the guard, so `__pbn__color_tag` stays null and no OnPropertyChanged fires. Since ShouldSerialize is keyed off the backing field being non-null, the field is never written. The existing comments on color_tag and visible_on_role_page describe this outright.

The string property color_value already avoids this. It compares the raw `__pbn__color_value` ordinally, so assigning "" to an unset value stores it and notifies. The fix is to give the numeric and boolean setters the same semantics: compare the backing field, not the getter. With a nullable field on the left, the lifted `!=` treats null as unequal to any concrete value. So `__pbn__style_tag != value` is true for an unset field and 0, and false once 0 is stored. That keeps the "ignore a write of the value already stored" behaviour and drops only the conflation of unset with default.

I considered other routes. One is to change ShouldSerialize to test against the default. That would stop explicit zeros from ever going out, which is the opposite of what is wanted. Another is to spell out HasValue checks in each setter. The lifted comparison says the same thing in one expression and keeps each setter's shape intact. The getters stay as they are: callers still read 0 or false for an unset field, and the Reset methods still return a field to null.

Edge cases are limited. A repeated assignment of the same value, including a second 0 after the first one stores it, still raises no notification. After a Reset, assigning the default stores it again and notifies. For bool, null versus false now differ in the guard, which is the point for visible_on_role_page. The same holds for uint fields such as cas_edit_outfit_category.

The comments need updating along with the code. The color_tag and visible_on_role_page comments currently state the old behaviour. The color_value comment contrasts itself with "the numeric properties", and that contrast stops being true. The same getter-comparison pattern probably exists in sibling message classes across the network and persistence code. That includes enum-typed fields, where the default is an UNKNOWN or INVALID member, and fields whose default is non-zero, such as a DefaultValue of 2 or true. Those should all be switched together so presence semantics are uniform, and I still need to sweep for every occurrence.

Tests should cover the following. A fresh message with color_tag set to 0 reports ShouldSerializecolor_tag as true and raises exactly one PropertyChanged for color_tag. Setting 0 again raises nothing. Serializing and deserializing keeps the field present. visible_on_role_page set to false on a fresh instance behaves the same way. Assigning a non-default value still works as before. After calling the Reset method, the field is unset again, and a default assignment stores it once more.